Callers register pointer handlers with PointerPriority names they already use, such as Draw, Default, Middle and CoordInput. These names don't exist on the enum, so those callers fail to compile. Make those names resolve to the places the handlers actually occupy, without changing the existing dispatch order.

PointerPriority today lists one member per handler: SceneOverlayCanvas, Camera, CameraTouchControls and so on, ending with Tool, Sectioning, NavCube and ContextualInput. Its ordinal order is the dispatch order. Callers and tests refer to other names. A tool registers at PointerPriority.Draw, and scene meshes use GeneralSceneMeshes. Code also uses Default, Middle, Last and CoordInput. None of these exist, so the code does not build. I could rename the existing members, but that would break every call site that uses the handler-named members. I could also append new members with fresh ordinals, but that would slot them at the end and reorder dispatch.

So I am adding each caller name as an alias whose value equals the handler-named member, for example Draw = Tool, Default = Camera and CoordInput = ContextualInput. The order stays the one above. Two aliases share Camera (Default and GeneralSceneMeshes), which C# allows. The catch is that ToString and Enum.GetName of a shared value may return either name, so any logging or serialisation by name still needs a look. KeyInputPriority gets the same treatment. A test should pin down that a handler at Draw beats one at Camera: it receives down, drag and up, and Camera sees nothing.